When a player opens the dye shop, the preview character is dressed to match them but is never actually shown. When the shop closes, the preview stays as it was. The preview character should appear whenever the shop opens for a player and disappear when the shop closes, so players see what they are dyeing only while shopping.

Right now, opening the shop checks that characterUIRenderer exists and has a character customize. If it does, it copies the player's CurrentClothes from their persistent data onto it. Nothing turns the renderer's GameObject on, and closing the shop only hides activeUI. So the preview's visibility depends on whatever state the object was left in. If it starts inactive, the player never sees their character. If it starts active, it stays on after the shop closes. I'll activate characterUIRenderer.gameObject on open and deactivate it next to activeUI.Hide() on close.

I'm splitting the existing combined check. The renderer shows whenever it exists, and the clothes copy still runs only when GetCharacterCustomize() returns something. That way a renderer without a customize component still appears instead of being skipped. Both toggles need a null check because the field may be unset. I'm also rewording the class summary to say opening the shop shows the preview. A test should confirm that the renderer object is active and dressed in the player's clothes after opening, and inactive after cancelling or buying. Someone should check whether the prefab or scene currently leaves the renderer active by default.